The toolbar skin and its list still point at the SpriteSheet texture, and that texture, along with several other leftover UI textures, is being dropped from the project. The toolbar needs to keep drawing its background and buttons from a texture that still loads, so the in-game UI doesn't break.

Right now this skin setup assigns ETextures.SpriteSheet to the skin's _bgTexture and _buttonTexture, and the list's own _bgTexture defaults to it as well. SpriteSheet is being removed from the enum and from the cache list, together with StartStopButton and Buttons, while BalloonHook, BallMain and a couple of island textures are dropped from the cache list. Once that happens, these references will stop compiling. The fix is to point all three fields at UI_IG_Toolbar, the in-game toolbar texture.

The texture size of 256 by 512 and the 16-pixel slice widths stay as they are. I still need to check that UI_IG_Toolbar is cached and that its layout matches those UVs. The other users of the deleted textures need new targets too: the start button goes to UIStart and the list items go to UICancelOk. After that I should grep for any remaining references to the removed names. A test should assert that the texture the toolbar uses is loaded.